When a device's telemetry list on the 3D map is reset, its drawn layer should be emptied, but today nothing is cleared. The old points stay on screen for the summarised continuous, intermittent, summarised intermittent, punctual and summarised punctual layers, and the plain continuous layer has the same fault. The Remove handling in these handlers also does no real work and looks fragile. A Reset should empty exactly the layer of the collection whose list changed and leave the other layers alone. Removals should not disturb the map. The map should match the data after a clear.

Each telemetry layer has a collection-changed handler. On Reset, it casts the sender to the collection type, such as ColecaoTelemetriaIntermitente or ColecaoTelemetriaPontualResumida. If the cast succeeds, it clears the layer in the matching dictionary, keyed by the collection's Identidade. The comments beside those casts say that a sender of another type clears nothing. That is the actual behaviour. The event is raised by the Telemetrias list inside the collection, not by the collection itself, so the "as" cast gives null and the layer is never emptied.

The Remove branch has a different problem. It copies NewItems and OldItems into collections typed as the collection class and computes the items that are old but not new. Then it loops over that result with an empty body. The work has no effect. Since the items in a Telemetrias list are probably telemetry entries and not collections, those casts would probably throw on a real removal. I can drop the whole block and let Remove just break. That is what the branch already amounts to, minus the risk. Once it is gone, the using for the TelemetriasContinuaResumida messages namespace is no longer needed here, so I remove it.

For Reset, I need to get from the list back to the collection that owns it. There are a few options. I could subscribe with a closure that captures the collection, or I could have the collection re-raise the event with itself as sender. Both would touch the subscription sites and the handler signatures across several partial files. Instead, I search DispositivosTrabalhandoPorAplicacao. For each device I take the relevant collection property, for example ColecaoTelemetriaContinuaResumida or ColecaoTelemetriaIntermitente. I keep the first one whose Telemetrias is the sender, and then clear the layer under its Identidade as before.

The continuous handler in the other partial file has the same cast, and its comment already notes that the cast yields null. It gets the same lookup, and its comment now says the collection is the one that holds the list.

Several edge cases matter. If DispositivosTrabalhandoPorAplicacao is null, the null-conditional gives null, and nothing is cleared. If no collection owns the sender, FirstOrDefault gives null, and again nothing is cleared, which is what I want. The "==" on Telemetrias is probably a reference comparison, which is what identifies the owning list. A device whose collection property is null would make the lambda dereference null, and I still need to look at whether that can happen. The dictionary indexer by Identidade throws if no layer was created for that collection, and this lookup leaves that as it was. I only clear the single matching layer, and the comment on the punctual summarised handler that the other layer maps are untouched stays true. The continuous handler's note about running on the raising thread and not through functionQueue is also unchanged, and the threading there still needs a look.

A test should raise Reset on one device's Telemetrias list for each layer type. It should then check that the matching layer is empty and that the layers of other devices and other types still hold their entries. It should also raise Reset from a list that belongs to no device and confirm nothing is cleared. Finally, it should raise Remove with real telemetry items and confirm that no exception escapes and the layer is left as it was.